Under Mono, the main window never responds to the mouse. Once the startup countdown finishes and the form is enabled again, clicks on the menu bar and other controls do nothing, so a user cannot open File or any other menu by mouse. The existing probe test does not catch this. It only checks that the form becomes enabled, and it never sends a real pointer click. The window should still be unavailable during startup and become usable afterwards, and a real click on the File menu should open its drop-down. The test should prove that.

Right now the designer code sets `this.Enabled = false` on `MainForm` before the window is ever shown, and the timers enable it later. On Mono, a form that is disabled before its first display seems never to take mouse input again, even after `Enabled` goes back to true. That fits the symptom: the form reports enabled, but clicks are lost. I'm moving the disable out of the designer and into a `Shown` handler (`MainForm_Shown`). The window first appears enabled and is disabled straight away, which keeps the startup lock without breaking Mono's input. Disabling in `Load` might look equivalent, but `Load` runs before display, so it probably hits the same problem.

The probe calls `form.Show()` and then pumps messages by hand. That path differs from how the program actually runs, and it never sends a real click either. I'll switch the probe to `Application.Run(form)`. A one-shot `System.Windows.Forms.Timer` will start the job sequence from inside the message loop. The old inline checks move into a `Jobs()` method.

For the mouse check I want a real click that goes through the X server, not a simulated `PerformClick`. I'll work out the centre of `dateiToolStripMenuItem` from its `Bounds`, map it to screen coordinates with `MainMenuStrip.PointToScreen`, run `xdotool mousemove … click 1`, and wait for it to finish. Then I pump until `file.DropDown.Visible` and close the drop-down so it doesn't disturb the later jobs. This depends on `xdotool` and an X display being available wherever the probe runs, which still needs checking.

Because the jobs now run inside a timer tick, closing the main form through the quit menu item probably won't end Mono's loop. The probe therefore has to call `Environment.Exit(0)` after printing the quit line, or the process hangs. The test expectation for the "open" line gains one more `True`, for the mouse result, right after the enabled flag. That pins down both that the form becomes enabled and that a genuine click opens the File menu.